The form code carries dead weight that clutters reading and draws compiler and analyzer warnings. One local is computed and never used, and another is created and never read. Exception messages are converted to strings that are already strings. The wanted outcome is cleaner code with behaviour unchanged, so that real warnings stand out and later edits are easier to review.

In the import handler, after filling inputPoints, the code computes `index` with `inputPoints.FindIndex(x => x.DeviceName == NowDeviceName)` and then never uses it. The next statement sets `comboBox_mac.SelectedIndex` to `DeviceMac.Count - 1`, and that handler does the refresh. In the Excel open path, `Object nothing = Missing.Value` is declared and never read. The catch blocks log `ex.Message.ToString()`, but `Message` is already a string. I drop the unused locals and pass `ex.Message` directly. The FindIndex lambda only compares names, so deleting it loses no side effect.

A sibling form repeats the pattern, so it gets the same treatment in the same pass. That covers its `ee.Message.ToString()` and `e.Message.ToString()` calls, the redundant `Application.StartupPath.ToString()`, and a temporary `index` that is only returned. That file also has a garbled comment that I fix. I can't drop the `Reflection` using just because `Missing` looks unused; the rest of the file still needs a look before I decide. No new test is needed beyond confirming that the import and the error paths log and show the same message as before.